The HTML text extraction in LANVAFENUtil drops or garbles text. When a page has two script or style blocks, everything between them disappears along with the blocks. Comments that contain a ">" are not stripped at all. The memoized results of GetText also ignore letter case, so two inputs that differ only in case return whichever text was computed first, with the wrong capitalization. I want GetText to return text faithful to the input: each script, style and comment removed on its own, the text around them kept, and results never shared between inputs that differ in case.

StripScripts uses a greedy pattern, `<(s(?:cript|tyle))[^>]*>(.*\n)*.*</\1>`, and its comment says so. The match runs from the first opening script or style tag to the last matching closing tag in the string, so any real text between two blocks goes with them. StripComments uses `<!--[^>]+-->`. That pattern cannot match a comment containing ">" anywhere, such as `<!-- a > b -->` or a commented-out tag, so those comments stay in the output.

For scripts I plan to make both quantifiers lazy, `(.*\n)*?.*?`, which ends each match at the nearest closing tag of the same name. A lazy any-character class such as `[\s\S]*?` would also work. Keeping the line-based form changes the behaviour least, and the backreference still pairs script with script and style with style. I will update the comment to describe the lazy behaviour. For comments, `<!--[\s\S]*?-->` spans lines, allows ">" inside, and stops at the first `-->`. An unclosed script or comment still produces no match and stays as it is.

The cache is a StringDictionary, which treats its keys case-insensitively. Since the key is the raw HTML, "<b>ACME</b>" and "<b>acme</b>" share one slot and one of them gets the other's text. Switching the field and GetText's parameter to Hashtable makes keys case-sensitive. Its indexer returns object, so the lookup needs a string cast. I will also update the doc comment to say keys include letter case. Because the signature of GetText changes, every caller that builds or passes a StringDictionary needs a look, probably including the overloads that pass the static `_cache`.

Tests should pin down three behaviours. First, "<script>\nx()\n</script>Acme <script>y()</script>Sons" yields "Acme Sons". Second, a comment containing ">" or a newline is removed. Third, two inputs that differ only in case each get their own correctly cased result from the same cache.